Form-state checks in the transaction screens use many different names for the same states: Add_New, AddNew, Add, New, Create, Adding for adding, and Edit_Rec, Edit, Modify for editing. The states should be referred to consistently, so that every screen agrees on what "adding" and "editing" mean.

In this selector, the first branch I can see returns c0b3790dbc70f59f5abe6f7bbc194f46e itself. After that, it returns c8c763a7e9d629bf5d43d4f88dcf44b90 when Company.IsMultiDP is true and the state is Add_New. It returns c8520f3c8ea2430d79d99cffc1402296f for Add_New otherwise, and also for Edit_Rec. Related handlers compare CurrFormState against differently named members for the same two states: New, AddNew, Add, Create and Adding on one side, Edit and Modify on the other. Every one of them is moving to FormStates.AddingNew and FormStates.UpdatingPrevious. I am renaming the comparisons, not remapping any logic, so I keep each branch, its order and its return value exactly as it is.

The renamed members have to exist on FormStates. I still need to check that the enum declares AddingNew and UpdatingPrevious and whether any old names stay behind. I also need to search the project for leftover usages, and for RowState names, since those are being touched nearby as well. A test should check that the selector still returns the multi-DP template for AddingNew with IsMultiDP set, and the same template for AddingNew without it and for UpdatingPrevious.